Some local variables in the Battleships grid code have names that mislead the reader. In the cell-creation loop, a variable called `go` actually holds a `Cell` component, not a GameObject. In `EnemyIA`, a flag called `hit` tracks whether the AI has taken a shot, which is easy to confuse with the cell's own `hit` field. I want these renamed so the code reads truthfully, with no change in behaviour.

In the grid-building loop, `go` is the result of `Instantiate(cellPrefab, parent).GetComponent<Cell>()`, so it is a `Cell`. The loop then sets `y`, `x` and `hit` on it and stores it in `matrix[y, x]`. The name `go` suggests a GameObject. I'll rename it to `cell`, which matches the type and the other locals in the file already called `cell`. In `EnemyIA`, the local bool `hit` starts false and becomes true right before `cell.Hit(cell.hasShip)`. The do-while loop retries random positions `while (!hit)`. That condition sits right next to `playerCells[positionY, positionX].hit`, which means "this cell was already shot". Two meanings share one word. The local really records whether a shot was fired this turn, so `shotFired` fits.

This is a rename only. I have to change every use of each local, including the loop condition, and I must not touch the `Cell.hit` field or the `cell` variables declared in inner scopes. `go` is scoped to the loop body, so the new name `cell` shouldn't clash, but I'll check that the compiler agrees. No test needs new assertions. Existing play should behave the same: the grid fills row-major and the AI fires exactly once per turn.